The method that shows the "exec first" toast at the start of a player's turn uses vague local names, `flg` and `ins`. That makes the check for whether any of the player's units has finished acting harder to read. Rename these locals so the intent is obvious, without changing behavior.

The method loops over the user units up to `Game.Holder.GetUserUnitLen()`. Inside an inner condition, which I believe filters to the current `Player`, it sets `flg` to true and breaks as soon as `GetUnitIsActionEnd(i)` reports a unit that has finished acting. If no unit is flagged, it creates an `EllaVik.UIToast` on a new "UIToast" GameObject, stored in `ins`, and awaits `Show` with the localized `War_ProcUserMapUnit_ToastExecFirst` text. The comment explains the intent, but the names do not. `flg` says nothing about what is being detected, and `ins` hides that it is the toast.

I'll rename `flg` to `isAnyActionEnd` so that the negated check reads naturally, and rename `ins` to `toast`. I'm not extracting a helper or rewriting the loop with LINQ. That would touch logic for no gain and risk changing the early-break behavior. Both names are method-local, so nothing else needs to change. Behavior stays identical, and any test would only need to confirm the toast still appears when no unit of the current player has acted and is skipped otherwise.